The pen settings class holds on to one GDI+ pen for its whole life. Nothing ever disposes it, and every setter has to keep it in step with Color, Width and DashStyle. The object also carries a non-serialized handle to a native resource, which hurts it as a plain settings holder. Whoever draws should get a pen that matches the current settings and owns its lifetime, so GDI handles do not pile up or outlive their use.

Today the Pen getter builds m_Pen lazily from m_Color, m_Width and m_DashStyle and keeps it. Each setter patches the cached pen when it exists. The class never disposes that pen, so the GDI+ handle lives as long as the settings object. Callers also get the same shared instance, so they cannot dispose it themselves without breaking later reads. m_Pen is marked NonSerialized, which means after deserialization the cache starts out null and gets rebuilt. It works, but it is awkward for what is really a value-like settings bag.

I'll make the getter build a fresh Pen from the current fields on every read, drop m_Pen, and turn the setters into plain field stores. That makes the object a pure data holder, and the drawing code owns the pen. The obvious alternative is keeping the cache and making the class IDisposable, but then something has to dispose the settings objects, and the property grid and serialization paths make that lifetime unclear. Every caller of Pen now has to dispose the result, probably with a using block around the drawing, so the contours that read Pen need updating. A caller that reads Pen in a loop would allocate many pens, so it should read once per draw. A test should check that changing Color, Width or DashStyle shows up in the next pen read, and that two reads give distinct instances.